The firmware update flow no longer matches the current signatures of the app's disconnect and connect helpers, so it probably no longer builds. It should build again and keep its behaviour: scanning stays off while it disconnects, and it quietly reconnects to the Sysanix afterwards.

Before flashing, the update path turns off the ScanManager, stops the BLEScanEngine if it is scanning, and then calls App.DisconnectFromDeviceAsync with clearDevices: false. Afterwards it rebuilds a MyScanResult for the known address and calls App.CreateControlEngineAsync with userInitiated: false. Those named arguments probably no longer exist on the App methods. The disconnect helper now seems to take resumeScanning instead. Passing false there fits the code around it, because we have just shut scanning down by hand and don't want the disconnect to restart it in the middle of an update. I'd rather fix these call sites than add the old parameter names back onto App. Keeping two spellings of the same option would only drift apart. The same kind of stale named argument shows up in the fleet and scheduler code, so those get fixed in the same pass.

For the reconnect, I drop userInitiated and rely on the default. I still need to check what the default does, so that an automatic reconnect after an update is not treated as one the user started, for example by showing UI or changing saved device choices. If it is, I'd need to pass the right value explicitly. Whether clearDevices: false used to keep a known-device list that the new call now clears also needs a look. A test should check three things: the update disconnect leaves scanning stopped, the reconnect loop still connects to the known address and logs "update: reconnected to the Sysanix", and the whole solution builds.